In the store and "more games" screens, every instantiated entry keeps the prefab's default object name, so the scene dump lists them all as "StoreItem(Clone)" or "MoreItem(Clone)". The UI tests cannot tell the entries apart, and they cannot target the Buy or Open button of one particular product. A bare "tap Buy.OnClick" hits whichever button the session resolves first. Each entry should be identifiable in the hierarchy by its product or game. Then tests can assert on a specific item and tap the intended button reliably.

Today StoreBox.LoadItem stores the product id and fills the localized title and description, but it leaves the GameObject name unchanged. MoreBox.LoadItem does the same with the icon, title and text. The dump therefore shows paths like "StoreItem(Clone)/Title". The existing test can only count "StoreItem(Clone)/Buy: [Buy]" and check that some clone has a given title. The purchase step taps "Buy.OnClick" with no qualifier, so which product gets bought depends on resolution order. The expectation that it becomes Carrier only holds by accident.

I will name each entry after its identity inside LoadItem: the product id for StoreBox and the icon name for MoreBox. The icon name is probably unique per game and is already the key used for the sprite, so it should serve well. A separate naming step in whatever code spawns the items would also work. Doing it in LoadItem keeps the name in step with the data wherever an item is loaded. Dump paths then read like "Grid/Arctic/Title" and "Grid/RailwayRefinerySubmarinesArctic/Title". Bundle ids can be long concatenations, but they are still valid names. Duplicate names would break targeting, so I should confirm that product ids in one store listing are distinct.

The test needs updating to match. Counts become suffix-based: "/Buy: [Buy]" for 7, 5 and 3 items, and "/Open: [Open]" for 5 games. Title assertions include the item path, and the first purchase becomes "tap Refinery/Buy.OnClick". The test keeps asserting that Master.ScenariosAvailable ends up as just Carrier, which does not pin down that tapping a named item's button buys that item. A few taps stay unqualified: "tap Open.OnClick" and the Buy tap in the campaign flow. They still assert only the outcome, so they can stay as they are. The suffix counts are looser than before, because any other object whose dump line ends the same way would now be counted, so I should keep that in mind when reviewing them.